Built level scenes have no score or combo feedback. No multiplier pop-outs appear over the player, the HUD shows no combo highlight, and the player gets no combo trail or shockwave. The game-over screen never says when a run sets a new highscore, and a freeze does not hold the dots' body animation. Level scenes should include all of this, as the other game areas already do.

Right now the level-building lambda calls WeaponsInLevel, BossesInLevel and BallInLevel, then the optional extras. Nothing adds combo objects to the scene. The enemy dot gets a plain "Body" child with no listener on it, so its sprite animation keeps going through a freeze. The weapon costume is getting its freeze listeners elsewhere, and the body needs the same. The UI_GameOver2 screen has a FinalScore label and a leaderboard model, but nothing that shows a new highscore.

The combo setup lives in its own partial area: a CombosInLevel(string) partial declared beside the others and registered through RegisterCombos. That matches how waves, weapons and bosses are split, so I won't inline it here. I call CombosInLevel after BallInLevel because it looks up Player, HUD and the worldBounds object, and those probably exist by that point. It goes before extras, so per-level extras still run last. On the game-over screen I add a "New highscore!" label carrying HighscoreLabelToggler. That component probably decides when the label shows. The body child gets FreezeSpriteAnimatorListener. A test should build a level scene and check that the PopOutCreator and ComboHighlighter exist and that the dot's Body has the freeze listener. It should also check that the game-over screen has the NewHighscore label.